The order-entry forms still call the old static helpers directly. Message boxes and confirmations go through CommonUtil, and settings such as the line-number skip and the search-form action come from AppSettings. The rest of the project is moving to a single application-startup entry point for UI helpers and network-level settings. This search/selection form needs to follow along so that it reads the same settings and shows messages the same way as the other forms. None of its behaviour should change for users.

Right now this form warns through CommonUtil.MsgS when the parent code on KoutForm's EditJCode is empty, and it asks for confirmation through CommonUtil.MsgDlg before adding rows. For each selected work code it computes the new KBan as SqlHelper.GetMaxKBan(S_JCode) plus AppSettings.KBanSkipNum. After selection it closes itself only when AppSettings.SearchFrmDousa is 0. The other forms in this group are switching the same calls to AppStartup.Ui and AppStartup.Network, so this form has to switch too. Otherwise it keeps depending on the old static path, which may be left stale or dropped.

I'm swapping the calls one for one and not adding a local wrapper or caching the settings in the form. The sibling forms call AppStartup.Network.KBanSkipNum and AppStartup.Ui.MsgS inline, so staying consistent with them matters more than saving keystrokes. The messages, their translation IDs, the order of the checks and the per-row transaction loop all stay as they are. A failure partway through still leaves the earlier rows saved.

Edge cases stay the same. An empty parent code still returns before the dialog. A declined confirmation still returns before any save. Any non-zero SearchFrmDousa still leaves the form open. Before I remove the old usings, I still need to check whether anything else in this file touches AppSettings or CommonUtil. A test should pin down the KBan arithmetic (with a max of 30 and a skip of 10, the result is 40), the close-only-at-0 rule, and that an empty code produces message 31027 and saves no rows.